In the property lookup in the StandardForms code, the local that holds each property's value is named `val`, which sits right beside the parameter `value` and is easy to confuse with it when reading the Color and DashStyle comparisons. Give it a clear name, with no change in behaviour.

The loop reads each property with info.GetValue(info, null) into a local called `val`. It then checks that value against the incoming `value` in two ways. For Color it compares the ToString() results. For DashStyle it compares the Dashes collections by reference. With `val` and `value` one letter apart, it is hard to tell at a glance which side is the candidate property and which is the thing being searched for. That is a real risk in the DashStyle branch, where both sides are cast and dereferenced.

I'm renaming the local to `propertyValue` and updating its three uses: the assignment and the two comparisons. That is the smallest change that removes the ambiguity. Renaming the parameter instead would touch the method signature and maybe its callers. The existing comments about static-only properties and reference comparison of Dashes still hold, so I'm leaving them and the logic as they are. Nothing else in the file needs to change, and no new test is needed. Existing behaviour should simply stay the same.